The controller fails when it serializes a business entity to XML with XmlSerializer, because that walks into configuration objects, data interfaces, business objects and the dictionary-backed fake table. XmlSerializer rejects interfaces and dictionaries. Entities should serialize cleanly, keeping only plain state such as linked lists and flags.

The controller has a helper that runs XmlSerializer over an object's type and copies the children of the serialized root into a document. For an entity wrapper, the serializer reflects every public read/write property. That includes Configuration, ConfigurationMapping, Data (typed as IBusinessEntity, an interface) and BusinessObjects, and the serializer also picks up the get-only FakeTable, a Dictionary<string, object>, as a collection. The serializer cannot handle interfaces or generic dictionaries, so building the serializer throws before any output is produced. Configuration and mapping are runtime context that gets reloaded from the solution, not state to persist. So I mark those members with XmlIgnore instead of writing a custom IXmlSerializable, which would duplicate a lot of structure. LinkedLists stays serialized. A property's back-reference to its owning entity needs the same treatment, otherwise the object graph cycles.

The same pattern reaches the controller's own service properties, such as connections, caches, factory and XmlDocument. The configuration types with XmlNode constructors also need parameterless constructors. The helper also has two bugs of its own. It reads GetBuffer, which includes trailing unused bytes, and it decodes as ASCII. It should use ToArray and UTF-8. A test should serialize a controller with a bound entity and assert that the result loads as valid XML.